The scene-building code is hard to follow in places. The mud patch is set up through a general box helper, and its collider's size and trigger flag are then overwritten right away. That makes it unclear what the mud object really needs. The pause prefabs pass their popup buttons around in a one-letter array. The script runner keeps its command words in one as well. One button helper has a parameter whose name does not say what it controls. I want these read plainly, with no change to what the scene contains or how it behaves.

Today the mud patch is built under Terrain at -20, 1, -25 and gets a MudBehave. It is then passed to Box(mud, 10f), and the code fetches its BoxCollider twice through GetComponent to set the size to 10 by 1 by 10 and mark it as a trigger. Box probably exists for solid blocks. Whatever size it gives the collider is thrown away at once, and anything else it attaches is probably not something a walk-through trigger needs. A reader has to open Box to learn what the mud ends up with. That is the real cause of the confusion here.

I will have the mud add its own BoxCollider, keep it in a local variable, and set the size and trigger on that one reference. I prefer this to giving Box a trigger option. Box is shared, and the mud's wish is simply "one trigger volume of this size". Bending a general helper around a single caller would make that helper harder to read too. The edge case to settle is what Box did beyond the collider. If it added a renderer, a mesh or anything MudBehave or other code looks up, dropping the call removes it. I still need to check MudBehave and any lookups of the Mud object before I rely on this. I also must not both call Box and add a collider, or the object ends up with two BoxColliders.

In PausePrefabs the array b is reused across five Popup calls: RestartGame, ToWorldMap, PauseGame, TutoGame and Notification. Each time it is indexed into the yes/no buttons, the four pause buttons, or the single OK button. Renaming it to buttons changes nothing about order or wiring. It just lets each assignment read as what it is. The same holds in the script runner. There, w holds the split words of a line and is passed on to Call, so I rename it to words in both Run and Call's parameter. In the menu code, the Button helper's bool label really decides whether a ButtonLocalization is attached, so localized is the honest name. Its summary should say so. The Control summary in the build helpers speaks of "its label", but the helper only adds a MeshRenderer and the control. I will reword it to mention the object's own renderer and material, and return the added component directly.

None of the renames touch strings, indexes or call order. So the command-script behaviour, including the "type" and "show" cases that read from the raw line, should stay as it is. Callers of Button pass the flag positionally, which I still want to confirm, so they should not need edits.

A test should pin down the following. The Mud object has exactly one BoxCollider, it is a trigger, and its size is 10, 1, 10. Each popup's fields point to the buttons named in its Popup call, in the same order as before. A short command script exercising click, slide, drag and call should still produce the same output.